Several classes carry needless clutter: temporary variables that are assigned and then returned right away, redundant casts, and extra parentheses. This makes simple methods harder to read than they should be. Tidy these spots without changing any behaviour or any displayed values.

In Variables, AddTimeToAverage stores the running mean in a local, sessionAverage, and the next statement just copies it into averageTime. I can assign the expression straight to averageTime. The compound assignment into totalTime has to stay inside the expression, and it has to run after valuesAddedToAverage is incremented, so the order of side effects does not move. The display rounding to three decimals stays as it is. SetExercicesDoneRight wraps ExercicesDoneRight in parentheses before calling ToString, and those can go. Neither edit changes a type or a value.

The same kind of tidying applies elsewhere. Coordinates, Link and CoordinatesComparer drop temporaries and int-to-float casts that C# already does implicitly. In Matrix, `1f * gridSize` becomes plain `gridSize`. Since localScale.x is a float, the product is still computed in float before the division. A quick check is enough: the average display and the score text should read the same as before for the same inputs.